The study screen's tests check a priced record the right way, but nothing covers a free one. A free notation should open with its price shown dimmed. Saving it should still go through the pebble prompt and the confirmation, cost nothing, and leave the record in the Save tab. The price label and the user bar's pebble label now sit under their own groups, and the existing assertions on their display paths have to follow that nesting.

Today the buying test opens "12th Spring Cup final, game 2", checks the shown price of 20, saves through UsePebble and Confirm, and expects the balance to drop to 480. It matches "StudyScriptDetail/LblPrice: 20" and "UserInfoControl/LblFundage: 480". The host registry now parents LblPrice and LblPriceSub under a GbjPrice widget inside the detail, and LblFundage under GbjFundage in UserInfoControl. So the dumped paths become StudyScriptDetail/GbjPrice/LblPrice and UserInfoControl/GbjFundage/LblFundage, and both strings need updating. Another test file's fundage check needs the same update.

The new case is the free record. The registry comment says the detail dims the price group for a free record. So the test finds the StudyScriptDetail and reads LblPrice.parent.alpha, expecting 0.5. I check the parent widget and not the label, because the dimming lives on the group. Matching text in the show dump would miss it.

I pick "Korean League round 1" under "Recent games" for user 100001. I assume that fixture is priced at zero, which still needs a check against the seeded tables. The test saves through the same UsePebble and Confirm clicks as a paid buy, because the prompt probably still appears. Then it checks that PEBBLE stays "500", the starting balance that 480 = 500 − 20 implies. It switches TabSave on and asserts that the first Save row is the record's title. Last, it asserts that Engine.Errors is empty, so a free save raises nothing along the way.